The shared-function executors register their function names in inconsistent ways. Some use SharedFunctionConstants, some ApiFunction, some Configuration constants, some SharedFunction members and some nameof(BestmixSharedFunctions...). The names should come from one consistent source, so that registrations are uniform, can be found easily and are checked by the compiler.

Today the executor for the loading-sheet composition is tagged with ExecutesSharedFunction(SharedFunctionConstants.FormulaCalculateLoadingSheetComposition). Its sibling executors use other schemes. Some pull from ApiFunction, some from constants on Configuration, some reference SharedFunction members directly, and some use nameof(BestmixSharedFunctions.X). Because of this mix, nobody can tell at a glance which catalogue is the authority. A rename in one place can also leave a registration string stale.

I plan to key every executor on nameof(SharedFunction.X) from Bestmix.Domain.SharedFunctions. That way the attribute receives the member name itself, and a missing or renamed member breaks the build instead of failing at dispatch. Keeping string constants would still allow the constant's value to drift from the member's name.

Every file needs the new using directive. In the internal-constraint executor the MaterialTypes.Constraints using is probably unused and can go. The old constant holders probably need a look for leftover references. A test should confirm that each executor still resolves under the same string its callers send. This matters most wherever the old constant's value might differ from the member name.